When a color isn't a known named color, the string conversion always writes "FF" as the alpha part and drops the color's real alpha. Translucent colors lose their transparency when turned into a string. The output should keep the actual alpha, in AARRGGBB order.

Right now the method first calls MatchedColorName(color). When that gives back an empty string, it formats the color as a literal "FF" followed by R, G and B, each as two hex digits. The remarks even say alpha is fixed at 0xFF. So a color built with FromArgb and a partial alpha, say 0x80, ends up as an opaque-looking string. Anything that parses that string back would get a fully opaque color.

The fix is to format color.A the same way as the other three channels, so the result stays eight hex digits in AARRGGBB order. I'll also update the remark to match. Opaque unnamed colors still start with "FF", so existing output for them doesn't change. Named colors still go through MatchedColorName. I should check whether the matcher ignores alpha, because a translucent color might match a name and lose its alpha there. A test should cover a FromArgb color with alpha 0x80 and non-named RGB, and check that the output starts with "80". It should also check that an opaque unnamed color still comes out with a leading "FF".